The prober message handler's switch over command bytes ('F', 'Y', 'G', 'K') is cluttered with single-use local variables. Each command buffer gets its own uniquely named local (send_buf_h, send_buf_a, an, send_bufc, and so on) that is passed straight to Send and never used again, and some receive results are handled the same way. This makes the protocol sequences harder to read and compare, and a new case needs yet another variable name. Tidy the handler so each request/response step reads directly, with no change in behaviour or ordering.

Today every branch of the switch builds a byte array with P12_CMD.Func_cmd under a one-off name and then calls Send with it on the next line. In the 'G' branch the result of mb.RawIO.Read() and mb.RawIO.ReadString() also goes into throwaway locals (receive_buf_b, receive_pc_messagecc) before being handed to GetOnwaferSite and HandleCoordinateMsg. None of these locals is used again. Because C# switch sections share one scope, every name has to be distinct, and that is probably why they have grown inconsistent suffixes. This is noise, not a defect, so the aim is purely readability.

I will inline each Func_cmd call into Send, and in 'G' inline the reads into their consumers. Order of evaluation is unchanged: the send still happens before the matching read, and each read still happens before its handler runs. Inlining keeps the semantics because the argument is evaluated exactly once either way. I will keep locals that carry meaning. In 'F', parameter and receive_wafer_bit stay because the code after them appears to use them further, and the comment about trailing bytes refers to the raw buffer. The same goes for xyCoordinate there. OnWafer stays assigned because it is a field that is passed to HandleOnWeferMsg and may be read elsewhere. A wider refactor, such as pulling the shared 'F'/'G' sequence into a helper, is tempting given the comment that 'G' is 'F' without the parameter request. I am leaving that out so this stays a behaviour-neutral cleanup.

The edge cases are the existing ones and do not change. The comments say a read can time out and throw, and an exception from Send or a read still propagates at the same point. runFlow is still reached only after the coordinate handler. In 'K', saveLog and saveSummary still run after the unload is sent. No other files need to change.

A test should pin the exact sequence of sends and reads for each command byte. Using a fake RawIO, it should check that 'F' sends "Wafer Parameter Request", "On wafer information" and "Current XY Coordinates" in that order, interleaved with the reads, that 'G' skips the first of those, that 'Y' sends "Pass Input", and that 'K' sends "Unload Wafer" before saving. It should also check that a throwing read stops the sequence at the same step as before.